Several files in the P2000 integration pull in namespaces they never use. This file imports the APIClient, Journals, Interfaces.Common and LogMessageFormats namespaces. These leftovers hide the file's real dependencies and raise compiler and analyzer noise. The imports should list only what the code actually uses.

This file imports APIClient, Journals, Interfaces.Common and Interfaces.LogMessageFormats from the SharedComponent tree. As far as I can tell from the type references in the file, nothing draws on them, so they are probably leftovers from earlier refactors. Other files across the driver and shared component carry the same kind of clutter, such as bare `Cache` and `Common` usings, unused aliases like `AccessType` and `Credential`, and SDK namespaces. I'm cleaning those up in the same pass. One file, the ClientServerConnection wrapper, actually needs Implementation.Common, so it gets that using added rather than removed.

Before removing each import I still need to confirm that no extension method or attribute resolves through it, because the compiler won't flag those until the build fails. The check is a clean build with no new errors or ambiguities. Behaviour shouldn't change, so no new tests are needed. The existing suite should pass unchanged.